After the main scene or an additive scene is loaded, the scene references that SceneChangerManager keeps are wrong. `_mainScene` and the entries in `_additiveScenes` come from lookups done before the load begins, so they can refer to scenes that are not loaded yet. Later code that unloads or inspects these scenes then acts on invalid handles. The stored references should point to the scenes that were actually loaded.

At present, setting the main scene calls `SceneManager.GetSceneByBuildIndex` before `LoadSceneAsync` starts. The existing comment even warns that the handle may not point to a loaded scene. The additive path makes the same mistake when it builds `newScene`. A scene that has not loaded yet gives back an invalid `Scene` struct, and that struct is what ends up stored. To fix it, I move each lookup to after the `while (!sceneLoad.isDone)` loop, once the load has finished. For the main scene, a build-index lookup is fine at that point because the load was `LoadSceneMode.Single`, so only one instance exists. For additive scenes, `GetSceneByBuildIndex` could match an earlier copy of the same build index if it is loaded more than once. Instead I take `SceneManager.GetSceneAt(sceneCount - 1)`. I am relying on the scene that just finished being the last one in the list. That probably holds only when loads don't overlap, and the `isAddingAdditiveScenes` flag suggests they are meant not to.

A test should load an additive scene twice and check that `_additiveScenes` holds two valid, different scenes. It should also check that `_mainScene.isLoaded` is true after the main load. Separately from this file, the early return in CoinSystem after its awaits and the fixed prefab mutation in DropsSpawn go with this change, but they need no edits here.